When I press STOP while a run with the (p/2,q) strategy is in the middle of crossing parents, I sometimes get a "Greška" error dialog. Nothing actually failed; I only stopped the run. Worse, the dialog seems to hold things up until I click it away. Stopping should always just end the run and show its result, with no message box, whatever the algorithm is doing at that moment. The existing tests never catch this, because they stop runs too small to ever be caught mid-crossover.

In the (p/2,q) branch, each crossover is wrapped in a try whose catch (Exception ex) shows a MessageBox with the exception's message and then moves on to the next pair. The run ends by aborting the worker thread. A ThreadAbortException raised while Krizaj or Populacija.Add is running therefore lands in that catch, and the worker opens a "Greška" box. The abort is re-raised only when the catch block finishes, so the box holds the worker until someone answers it. Probably it also holds whatever Joins the worker on the stop path.

The code suggests a few fixes. I could add a separate catch for ThreadAbortException ahead of the general one. I could drop the dialog entirely. Or I could check a stop flag before each crossover. Dropping the dialog would hide real crossover failures, which the comment says are meant to be shown. A flag check still leaves a window between the check and the abort. An exception filter, when (!(ex is ThreadAbortException)), keeps the handler for genuine errors and never enters it for the abort, so the abort carries on unwinding as before. I am also extending the comment to say that the abort is no failure. Other catch blocks in the algorithm may swallow the abort the same way, and they still need a look.

The current test for this uses 3 cities with PMX. Each generation is far too quick for STOP to land during crossover, so it never hits the bug. I want 30 cities and 500 children, so crossover takes real time. After the label first shows "Generacija: ", the test waits 3 ms and clicks STOP, which should usually catch the worker making children. It does this for 5 runs and checks that the result is shown. A box the worker opens would block it, and possibly the test. So I am adding a test helper to Ui that uses a timer to close any MessageBox-type form and record its name. The test then asserts that no names were recorded, so a regression fails instead of hanging.

The old test also checked something else that I do not want to lose. On 3 cities, the pairing strategies draw cut points with 1 <= r1 < r2 <= n - 1, so only r1 = 1 leaves room for an r2, and each run must still reach a generation. I am moving that check into its own test. It covers both pairing strategies, indices 4 and 5, with PMX, over 10 start/stop runs each.